Some server red-point types never show up. The dictionary of red-point flags is seeded by counting from zero instead of using the enum's declared values, so types with higher numeric values, such as 14 to 19, are never added. SetRedValue then silently ignores them. Every declared red-point type should be seeded so it can be set.

The initializer in ServerRedPointManager takes the member count of ServerRedPointType and casts each loop index from 0 up to that count directly to the enum. The old comment says this seeds keys 0 through 9 for ten members, so the declared values 14 to 19 never get keys. SetRedValue only writes keys that are already present, so those types can never turn on. Whatever code reads them probably only ever sees false or a missing key.

I'm keeping the count-based loop and casting the i-th entry of Enum.GetValues instead of the raw index. That seeds exactly the declared members, gaps included. Casting the index can't be fixed with a bigger bound, because that would also seed values the enum doesn't define. Calling GetValues inside the loop is wasteful but harmless. A test should check that after initialization every declared value, especially 14 to 19, is a key set to false, that no undeclared value is a key, and that SetRedValue on one of the high values sticks.